Two test classes each carry their own private helper for opening a factor's detail page from a tracking tab. The helper taps the "جزئیات" button on the factor's card and then checks the header. The two copies have already drifted. One returns nothing and checks for "Label: مرسوله  {id}" on the whole screen. The other returns the tap output and checks only for "مرسوله  {id}" without the "Label:" prefix. There should be a single, consistent way to open a factor's detail page, so every test checks the same header and any test can reuse the tap output.

Right now this test class has a private static OpenDetail(AppRun, int). It runs a tap on the "Button: جزئیات" found after "فاکتور : {factorId}", then asserts that app.Screen contains "Label: مرسوله  {factorId}". It returns nothing. The other tracking test class has its own OpenDetail with the same locator. That copy asserts on the tap output instead of the screen, checks only "مرسوله  {factorId}" without the "Label:" prefix, and returns the output. It is the same idea copied twice, and the checks are already slightly different.

I want one definition on AppRun itself, OpenFactorDetail(int factorId). Every test already goes through an AppRun instance and uses Do, After and Find on it, so an instance method reads naturally at the call site and needs no extra parameter. I could have put a static helper in a shared test base class instead. But these classes don't share a base that I can rely on, and AppRun is already where the screen-navigation helpers such as After live. So it is the obvious home.

For the merged behaviour I'm taking the stricter header text, "Label: مرسوله  {factorId}", so both suites check the same thing. I'm also returning the tap output so the other class keeps its `var detail = ...` usage. The assertion runs against what Do returns, not app.Screen. In this file that is probably equivalent, because the old code read app.Screen right after the tap. I should still confirm that Do's output includes the full rendered page with label lines, and not just a diff. The other file's tests assert "== FactorProductCanceledDetailPage ==" on that same output, which suggests it does.

In this file every call to OpenDetail(app, id) becomes app.OpenFactorDetail(id), and the return value is ignored. That covers the on-delivery detail for 4201, the zero-item factor 4403, the confirm flows for 4022 and 4021, and the row image test. I delete the private helper. OpenTab stays as it is. In the other class I make the same swap and delete its private copy.

No new test is strictly needed, because the helper is exercised by every test that calls it. What matters is that these tests still pass with the tightened header check. The other class's tests in particular now require the "Label: " prefix. If any detail page renders the shipment number in a control that isn't a Label, that test will fail, and it will show that the header is inconsistent.